Several local variable names in the bot code say the wrong thing. In online bot add/remove, `bigger` holds a same-length copy of the characters array and `handing` holds the removal coroutine. Rename them so the names match what the values are and a later reader is not misled.

In the online add path, the characters array is cloned and the bot is written into a free slot before the copy goes to SaveLocalCharacters. The comment above it already says the copy has the same length as the original, yet the variable is called `bigger`, which suggests the array grows. In the removal path, the value returned by invoking RemovePlayerMethod is an IEnumerator started with StartCoroutine, but it is named `handing`, which says nothing useful. I'm renaming them to `withBot` and `removal`.

This is a pure rename. The calls, their arguments, the logging and the bookkeeping on BotDevices, LocalBots and AddedAt all stay as they are, so behaviour should not change. The same cleanup is happening across the other bot files, such as `breakTarget`, `bounced` and `drillMeters`. No new test is needed. The existing build and add/remove checks only need to keep passing.